Updating an MCU whose firmware length is not a multiple of 1024 bytes fails. Copying the last, partial block reads past the end of the firmware array. Firmware of any length should be programmed and checksummed to its last byte, with the unused tail of the final block left as zeros.

The block loop currently steps through firmwareData in 1024-byte blocks while address is below Length - 1. The inner copy always takes a full 1024 bytes from address. When the length is more than one byte past a multiple of 1024, the last block indexes past the array and throws, and the existing comment simply demands a multiple of 1024. The Length - 1 bound also looks wrong. It skips the last block when the firmware ends one byte past a block boundary, and it reads as a hidden requirement. I will bound the outer loop by Length and stop the inner copy at the array end as well. The block is a freshly allocated byte array, so its unfilled tail stays zero, and zeros leave the checksum unchanged. Padding the firmware to a multiple of 1024 beforehand would also work, but it means another copy and changes what the caller passed in.

The sibling updater that uses 128-byte blocks has the same pattern and needs the same fix. A test should run a firmware that does not end on a block boundary, such as one ending partway into a block, and check that it is programmed through its last byte.